Several generic utilities misbehave in edge cases. A line search can report a minimum value that does not belong to the step it returns. The 2D Levenberg–Marquardt solver can hand back a point worse than the best one it reached, or lose a start point that is already the root. An INI value containing square brackets breaks up its section. Deleting a node from the priority queue can break the heap order. An optional list of times in a model state file is not written inside its optional object. Each should behave correctly and be covered by a regression test.

These five faults sit in unrelated generic code: math algorithms, INI parsing, the priority queue and the model state writer. Each fix lives in its own source file, and this test file gets one small test per fault. Each test should build the exact case that goes wrong and check the observable result rather than the internals.

For `LineSearch`, the case is f(x) = max(1 − x, 4x − 1.5). With f(0) = 1 and f(1) = 2.5, the full step is too long, so the search halves it to 0.5, where f is 0.5. A quadratic through those three points has its vertex at 0.35, where f is 0.65, which is worse. `Search` should return 0.5, and `Minimum.Value` must then be 0.5. My guess is that `Minimum` currently holds whatever point was evaluated last, which here is the rejected vertex. The test asserts both the returned step and the minimum's value, so the two cannot drift apart again. I need a small `IFunctionValue` implementation that only carries `Value`.

For the Levenberg–Marquardt 2D solver, I use the Rosenbrock residuals, 10(y − x²) and 1 − x, starting at (−1.2, 1), where |f|² is 24.2. With `MaxIter` set to 2 it will not converge, so `Solve` returns false. The point it leaves in `p` should still be the best one reached, meaning its |f|² must be strictly below 24.2. Probably the solver writes back the last trial point even when that step was rejected. The second case starts on the root (1, 1). There J'f is zero, so the solver stops at once, and the point must come back as exactly (1, 1) and not be overwritten. Comparing the array exactly is right here, because no arithmetic should touch it.

For the INI reader, a value like `C:\data[1]\a.txt` apparently gets treated as a section header. That is probably because the parser reacts to a bracket anywhere on the line, not only to a line that is itself a bracketed name. As a result, the following `Steps=12` would fall into the wrong section or vanish. The test reads `General` and checks both that the path comes back intact and that `Steps` is 12. A real `[Other]` section follows, to make sure genuine headers still split the file.

For the priority queue, it behaves as a max-heap: keys come out in descending order. Inserting 20, 10, 12, 6, 4, 2, 11 places 11 as the last leaf, under 12. Deleting 6 moves 11 into 6's slot under 10, where it must sift up. I suspect `Delete` only sifts down today. The dequeue order 20, 12, 11, 10, 4, 2 pins this down. A sift-down-only version would put 10 before 11, so the test fails on the current behaviour for the right reason.

For the model state, I open an optional object named `Gate` and write an optional `Times` list into it, then a plain `Count`. The reader must find `Mike1DState`, then `Gate`, then read the times and then 2. Probably the optional date-time list writer does not flush the pending optional section header, so the list ends up outside its section. Reading both values in order checks placement as well as content. The other overloads that take an optional flag still need a look for the same fault.